When a seven-day goal reward claim comes back with an error, its queued award entry is never removed. The next successful claim then shows the wrong rewards. Each reply, whether it succeeds or fails, should consume exactly its own queued entry so later claims display correctly.

The handler for s2c_seven_days_goal_get_response reads GetSevenDayAward[0] and calls RemoveAt(0) only in the error_code == 0 branch, then shows those awards with UIMgr.Instance.ShowAward. The else branch only calls PopupServerErrorDialog. This means a failed claim leaves its entry at the head of the queue. The list probably holds one entry per outgoing request, in order, so the next successful reply pops the stale entry and shows the failed claim's items instead of its own. The existing comment even describes this as intended, so it is misleading and needs rewriting to say that an error reply also removes its entry.

The fix is to call RemoveAt(0) in the error branch too, keeping the queue aligned one-to-one with replies. I'm keeping the FIFO structure and not adding request IDs, because the response doesn't appear to carry anything that matches it to a request.

One edge case still needs a look: an empty list would throw on GetSevenDayAward[0] in the success branch and on RemoveAt(0) in the error branch, so whether every request pushes an entry should be confirmed. A test should send an error reply followed by a success reply and check that the second shows its own awards and that the list ends empty.